The payment contract no longer builds: `ChargeCallbackResult` is declared twice in the same namespace, each with its own constructor and its own `OutSOID`, and `RefundInfo` has the same clash. I want one coherent type for each, keeping today's defaults, so charge callbacks and refunds can be recorded in history.

Right now this file declares `ChargeCallbackResult` as a full `[Serializable][DataContract]` class deriving from `PaymentResult`. Its constructor blanks every string, sets `Amount` to "0", `ResponseMode` to UrlRedirect and `ResultType` to Success, and it declares `SOID`, `OutSOID` and `ResponseMode`. Another file declares the same class with the same base, a second parameterless constructor and a second `OutSOID`. Two non-partial classes with the same name cannot compile. Merging everything into one file would work, but splitting the class as partial keeps the callback fields here and the payer fields there. I'll make both declarations partial. The attributes and base class stay only in the other part. It gets the single constructor, which takes these defaults and keeps their comment, and `OutSOID` moves there with its summary.

A partial class can't have two parameterless constructors, so this part has to lose its own. In the other part I'll also switch `PayResultType` to `ChargeCallbackResultType`, so it and `ResultType` use one enum. `RefundInfo` needs the same partial split. Its `SOID` and `RefundDate` here get `[DataMember]`, and its remaining members and the constructor go to the other part. That constructor's `DateTime.Now` default still needs a look. Callers that read `result.OutSOID`, `ResultType` and `ResponseMode` when recording history will then compile against one type. A test should check that a new `ChargeCallbackResult` still has empty strings, `Amount` "0", Success and UrlRedirect. It should also check that a DataContract round trip keeps `OutSOID` and `SOID`. Whether `OutSOID` still starts empty depends on lines of the other constructor I haven't checked yet.